In this data-access method, the reader's column positions live in locals named indexField, indexField1 through indexField9. To check which value feeds which entity property, you have to count back to the GetOrdinal list, and several properties don't share names with their columns (c_documento feeds nro_documento, t_unidad_operativa feeds t_unidad_negocio, t_cargo feeds xt_cargo). That makes a wrong-column mapping easy to write and hard to catch in review. Each position variable should say which column it holds, and the method's behaviour must not change at all.

Right now the method calls GetOrdinal once per expected column before the read loop and stores the results in indexField and indexField1 to indexField9. Inside the loop it calls GetValues into one reused buffer. It then copies each slot into the entity, checking each one with Convert.IsDBNull. A NULL id becomes 0 through Convert.ToInt32(null), NULL text stays null, and NULL amounts become 0m. The logic is fine. What's wrong is that every assignment reads lstValues[indexFieldN], so the index says nothing about what it points to.

The cost shows up in the mismatched pairs. be.nro_documento reads from indexField3, which is c_documento. be.t_unidad_negocio reads from indexField4, which is t_unidad_operativa. be.xt_cargo reads from indexField5, which is t_cargo. If someone swaps two numbered indexes, the code still compiles and runs, and the entity quietly gets the wrong data. A reviewer can only catch that by going back to the GetOrdinal block and counting.

I'll rename each local after the column it holds, using an "ord" prefix and the column name exactly as the procedure returns it: ordid_trabajador, ordc_documento, ordt_unidad_operativa, ordmonto_calculado_concepto_planilla, and so on. Naming after the column, not the property, is deliberate. The variable holds a position in the result set, so the column name is what it really means. It also keeps the renames for nro_documento, t_unidad_negocio and xt_cargo visible on the same line. I did think about dropping the buffer and calling objSqlReader["column"] or the typed getters by name. But that would change how values are read and add a name lookup on every row. The existing approach of resolving positions once up front, with GetOrdinal failing before any row is read if a column is renamed, is worth keeping. Fixing the names gets the readability without touching any of that.

Every expression keeps its shape. The IsDBNull checks, the Convert.ToInt32(null), Convert.ToString(null) and Convert.ToDecimal(null) fallbacks, the redundant outer Convert.ToDecimal on the two amounts, and the shared buffer all stay as they are. The existing comments describe that behaviour, and they stay accurate because nothing they mention changes. I'm leaving the NULL-to-0 handling alone as well. Changing it would alter what callers get back, and that's outside a rename.

The renamed locals are scoped to this method, so nothing else in the file references them and no other code needs updating. The thing to be careful about is the pairing. Each new name must go into exactly the slots the old numbered name occupied, in both the IsDBNull check and the conversion branch, so that no property ends up reading a neighbour's column. I'll go through each assignment and check that the ordinal name matches the GetOrdinal string it was created from.

A test should pin the column-to-property mapping. It would feed a reader, or a stub procedure, whose ten columns have distinct values, then assert that each entity property gets its own column. It needs to cover the three mismatched pairs and confirm that monto_calculado and valor_porcentaje don't get swapped. A second case with all NULLs should check that ids come back as 0, strings as null and decimals as 0m, which confirms the conversion behaviour is unchanged.